The bag's item detail view needs test coverage for material sources. When a player opens a material's 详细 (detail), the panel should list where that material can be obtained, as ItemDetailDesc.xml describes. Tapping a source's icon should close the bag and open the matching screen. Returning from that screen should land back on the town. A regression test is wanted so that the source listing and its navigation keep working.

The shop tests already open the bag from town with ClickInTown("Btn_ItemSystem") and wait on m_ItemSlotArray. Nothing yet checks the access-source panel that a material's detail fills in. This is a test-only addition, so I'm pinning behaviour the UI is meant to have rather than changing it. The expected strings have to match ItemDetailDesc.xml for the items sitting in slots 3 and 4 of the test fixture's bag. I'll confirm against that data before hard-coding them.

The flow is: wait until both slots exist, select slot 4's ItemSprite, and press Btn_UseorIntro. Then wait until AccessPanelGrid has exactly three children and compare the UILabel texts in order. Next, switch to slot 3 and wait for the grid to shrink to one child. That second step also checks that the grid clears old entries instead of appending to them, which is the edge case I care about most. Waiting on childCount instead of asserting right away allows for deferred rebuilds or Destroy calls.

For navigation, I click the single entry's Btn_Icon and expect LuckDraw to open. I also expect ItemsSystemUI to be gone, not just hidden. Closing with return_Btn should destroy LuckDraw and leave TownUI visible. I'm comparing label texts rather than internal source ids, because the text is what the player sees. The ordered sequence check also pins the display order from the XML.